In the Holzdaten preset form, every generated text box and keyboard button can take focus with the Tab key. When the form opens, focus goes to the first field, so the keyboard tied to that field replaces the preset keyboard. The preset keyboard should be usable right away, and stray Tab navigation should not pull focus onto these controls.

The shared helper that creates the fields builds one TextBoxDb per entry in felder. It names each box (tbHolzart1..3 for the Holzart_ fields), sets its bounds and adds it to the form. The same helper also makes a ButtonKeyb for each name in namen and wires up its click handler. None of these controls has TabStop cleared, so Tab moves focus through them. The Holzdaten show method calls tbFelder[0].Focus(). That first field probably has its own keyboard, which takes over, so the form's preset keyboard never comes up.

The fix is to set TabStop to false on the generated boxes and buttons, and in the show method to focus tbFelder[5], the Länge field, which has no keyboard of its own. I add a comment saying why. Brennholz does the same with LAH (index 8). Other forms get the same TabStop change. A test should check that the preset keyboard is active when the form opens and that Tab no longer lands on these controls.